In the bit lamp wizard, choosing a frame alignment for the On text or the Off text gives the opposite result. When a user picks the first alignment option in the dropdown, the lamp's text frame is stored as Inside, and picking the other option stores Outside. The saved screen object then draws its frame on the wrong side of the text border. The frame alignment the user selects for both On and Off text should be the one stored on the lamp, so the screen looks the way it was configured.

When the wizard's values are copied onto the ClassList.BitWizard object, the current code compares pBitLampProp.OnTextFrameAlignment and OffTextFrameAlignment against List.FrameAlignment[0]. On a match it assigns ClassList.FrameAlignment.Inside, and otherwise Outside. The mapping is reversed: the first entry of List.FrameAlignment is the Outside choice, so every selection lands on the wrong enum value. The On-text and Off-text setters have the same mistake, which is why both ends of the lamp are wrong. The fix is to swap the two branches in both setters, so a match with index 0 gives Outside and anything else gives Inside.

I am keeping the index-0 comparison and only swapping the results. I considered reordering List.FrameAlignment so it matches the old mapping, but that list probably feeds the dropdown and other readers. Changing its order would move the entry the user sees first and could break other code that indexes it. The fallback branch still treats any value that is not index 0 as the second option, and that rule stays the same. It still needs a look whether any reverse path, such as loading a BitWizard back into the property dialog, maps the enum to a list entry with the same inverted assumption. If it does, it has to flip too, or round-tripping will swap the choice on every edit.

A test should set OnTextFrameAlignment and OffTextFrameAlignment to List.FrameAlignment[0] and check that the BitWizard ends up with Outside. A second case should use the other list entry and check for Inside. Both cases need to be run for the On and Off paths separately, so a fix to one setter cannot hide a mistake in the other.